Two UI test classes each carry a word-for-word copy of the same test: open File.Options, open the International dialog, tick the other-calendar option, press OK in both, do it all twice, and check that the choice sticks, then reset it. The copies can drift apart, and one already carries a comment the other lacks. Both tests should run one shared sequence so that a single fix covers both.

Right now BasicOptions_International_OtherCalendar_IsAppliedAndShownAgain and its twin in the other test class each pass a large lambda to program.OnUI. The two bodies are the same. The only differences are how the program starts (RunningProgram.Start("-b") here, new RunningProgram() there) and one explanatory comment. Each lambda loops over first = true and false. It opens OptionsDialog through MainWindow.Click("File.Options"), then opens InternationalSettings through the uxInternational button. It asserts CalendarConvertFields equals !first, sets it to true, and presses OK in both dialogs. Afterwards it asserts ScanSession.CurrentSettings.UseOtherCalendar and resets it in a finally block.

I could move the body into a base class, but these tests already call the static MainWindow helpers, Dialog, Click and All. A static method on MainWindow fits alongside them. It needs no parameters, so OnUI can take it as a method group, and each test keeps its own way of starting the program. The comment about the second pass showing the first choice goes into the method's summary. The finally reset has to stay, so a failed assertion can't leave the other calendar on for later tests. The Options using moves to the helper's file and leaves both test files. The behaviour each test checks stays the same, including the !first check that proves the choice is shown again.